When the sequencer starts from step 0, the timer is preloaded with a hardcoded 7.68 seconds so that step 1 fires right away. That number only matches one sample length, so with any other configured sample length the first step comes early or late. The first step should follow the project's configured sample length. Separately, the preset index variable in the cell-sound routine has a vague name that should say what it holds.

In the start routine, when GlobalVariablesSeq.Step is 0, timer is set to the literal 7.68f. The comment says the point is to start the timer at a full interval, so step 1 doesn't wait a whole interval from zero. The full interval is probably what GlobalVariablesSeq.SampleTimeLenght holds, and the timer presumably elsewhere compares against or counts down from that value; I still need to check that. Under that assumption, the literal quietly equals one particular sample length, so changing the sample length breaks the first step. Reading the field directly keeps the two in sync. Adding a new constant would only duplicate the value again, so I won't. I'll reword the comment so it no longer quotes the number. The non-zero branch stays as it is.

In MakeCellSound, num is the preset index worked out from the cell name Loop1 to Loop6. I'm renaming it to preset_num and updating the comment. Behaviour doesn't change: an unmatched name still gives Preset0, and the rewind-then-Play retrigger stays. A test should check that starting from step 0 triggers step 1 immediately for a sample length other than 7.68.